The windows in the RDP settings tool share one look and a few common behaviours, but there is no single place that provides them. That covers the brand colours, the fonts, the app icon and logo, the version string, the flat red/white buttons, opening a web link, the standard info and error message boxes, and starting the application. Every window should draw these from one shared source so the tool builds and looks consistent. Opening links must also work when the tool runs under Mono on Linux. The real artwork is not available yet, so blank placeholders are acceptable for now.

The file holds KyForm, the base window that gives each tool its body panel and header. The forms built on it probably expect shared colours, fonts, images and button and message helpers to exist next to it. KyForm also has its own screenshot-mode check, based on a --kyshot= command-line argument. Nothing today collects the visual constants and small helpers in one place, so each window would have to repeat them or fail to find them.

I'll add a public static class, Ky, in the ObleRio namespace beside KyForm. It will hold readonly Colors (Red, Yellow, Dark, Gray, Back) and Fonts (Segoe UI at 9.5, bold 9.5, a 16-point bold title, a 9-point subtitle, and a generic monospace). Static fields suit this better than per-form properties: the values never change, and sharing one Font instance avoids creating new GDI objects for every control. The artwork is missing, so AppIcon uses SystemIcons.Application, and Mark and Logo are blank bitmaps at 48×48 and 200×200. Layouts that size against them will keep working once real images replace them. Version comes from the assembly version, cut to three parts. ShotMode repeats KyForm's --kyshot= test so that code outside a form can ask the same question.

The helpers are kept small. Btn makes an auto-sized flat button with a right margin. The primary button is bold white text on red; the others are dark text on white. OpenUrl needs care on Linux because Mono cannot shell-execute an address, so on PlatformID.Unix it runs xdg-open with the address, and elsewhere it starts the address directly. Info and Error wrap MessageBox with the Azerbaijani captions "Məlumat" and "Xəta". Error appends the exception message after a blank line so callers only supply their own sentence. Run enables visual styles, sets GDI text rendering, and runs the form returned by the factory, which gives every tool's Main the same start.

In the RDP tool, the screenshot sample's comment says 1600×900, so _screen.SelectedIndex has to be 3, not 2, for that sample to match it. The new MainForm tests should check the window title "RDP Parametr Düzəldici – ObleRio", the header, the buttons, the options and the status. They should also drive adding files through the open dialog and confirm that the preview text reflects the chosen options.